The DAY_START telemetry row can record the wrong player count. If fewer teammates are connected than on the previous visit, the day opens with a stale count left over from earlier. Day records should always show the players actually present when the day begins, so per-day analysis stays trustworthy.

Right now the per-frame update reads dead and health, then checks SanityMeter.OnMoon and calls StartDay when landing is detected. Only after that, further down among the on-moon tallies, does it refresh players from StartOfRound.Instance.connectedPlayersAmount plus one, falling back to 1 when there is no round. On the landing frame, StartDay probably writes the DAY_START row from whatever players held before. That value is left over from the last frame that reached the tallies, which is why a changed roster shows up wrong. The fix is to compute players next to dead and health, before the onMoon transition check, so it is current on every frame, including the landing frame and frames off the moon. I am not adding a separate refresh inside StartDay, because that would duplicate the logic.

The test should set connectedPlayersAmount to 1 before landing, so a stale count would show. It should then assert that the single DAY_START row carries "2" in the players column.